The connection management code is hard to read because many locals carry numbered names like crConnection2, iBwRfcSystemInfo2/3, systemInfo2/3, sacSystemInfo2, isInfo2/3 and rfcCommunicationException2. Some are also pointless copies of a variable that already exists. A reader has to track which numbered variant holds the OSS info, the detail info, the current info, the result or a loop candidate. I want these locals renamed to say what they hold and the redundant aliases dropped, so the logon and connection-cloning paths can be reviewed and changed safely. Behaviour must stay exactly the same.

Across the connection manager, local variables use numeric suffixes that say nothing about their role. In the default-connection lookup, crConnection is copied into crConnection2 and only the copy is used afterwards. The logon dispatch method copies systemInfo into systemInfo2 before its chain of type tests. The RFC exception check copies the pattern-matched ex into rfcException2 and rfcCommunicationException into rfcCommunicationException2. None of these copies does anything beyond giving the same reference a second name.

The cause is just naming. The same kind of object appears two or three times in one method under the same base name. Where an OSS system info is fetched, it is the "2" variant next to the original iBwRfcSystemInfo. When system info detail is merged, the new detail and the existing info are the "2" and "3" variants. In the BW lookup helper, the loop variable and the returned value are both systemInfo-something, and in the HANA helper the loop variable is too. Names that state the role fix this: ossSystemInfo, detailBwSystemInfo, currentBwSystemInfo, bwSystemInfo, candidate, result, resultCloudSystemInfo, resultSacSystemInfo and sourceConnection. The "result" name fits the system-info helper because that local really is what the method returns.

For the pure aliases I remove the copy and use the original variable directly, instead of just giving the copy a better name. No code path reassigns either name in between, so two names for one object only add noise. The dispatch method's type tests and its warning message then read systemInfo directly. The exception helper assigns ex and rfcCommunicationException straight to the out parameter, and the error-code comparisons read rfcCommunicationException.

I have to watch for scope collisions in C#, because reusing a short name can clash with another local in an enclosing or sibling scope. The secure-port block in the detail method reuses systemInfo. That only compiles if the earlier systemInfo sits in a sibling block that has closed, not in an enclosing scope, and I will confirm the compiler accepts it. In the SSO logon method, the two dialog calls both use isInfo: one is inside the nested else-if branch, the other in a later if block. They look like disjoint blocks, but C# rejects a name that clashes with one in an enclosing scope, so the build has to confirm it. canceled already follows the same pattern in both blocks. The HANA helper keeps its outer systemInfo parameter, and the loop uses candidate so the comparison against systemInfo.SystemDescription still refers to the parameter.

Logic must not change. Every comparison, null check and assignment keeps the same operands. That includes the SSO decision: for local systems it is IsSecure and not SncNoSso, otherwise SsoEnabled. It includes the early return when a secure system's logon is cancelled. It also includes the source-connection priority in TryConnectionClone: the runtime id first, then the runtime id plus DefaultConnectionSuffix, then the default connection for the key. Comments that mention these variables don't name them, so no comment needs updating. The rest of the file and the callers are untouched, because only method locals change and no signature does.

Tests should show that behaviour holds. Useful cases: the default connection lookup returns the connected match and null when there is none; OSS system info gets Client and Language copied from the original; detail merging keeps Language and Client from the current BW info; the SAC LogonType and the cloud properties still carry over to the result; and the RFC exception classifier still returns true for exactly the listed NCO error codes and for RfcInvalidParameterException.